Reloading the connection configuration can crash when a Smartpoint terminal window has no current connection type, for example a window that is not yet connected. Refreshing connections should simply skip such windows and keep updating the others, without throwing.

After re-reading the connection file into availableConnectionTypes, the code walks UIHelper.Instance.SmartTerminalWindows, takes each SmartpointUserControl, and keeps only those whose CurrentConnectionType.Description is in connectionsToUpdate. That filter dereferences CurrentConnectionType unconditionally. Any control whose CurrentConnectionType is null makes the lambda throw a NullReferenceException. Because the query is deferred, the throw happens while the foreach enumerates, and the remaining matching controls never get the new AvailableConnectionTypes.

The fix I'm making is to add a null check on CurrentConnectionType inside the same Where predicate. A control without a connection type has no description to match, so leaving it out is correct. Putting the check in the filter keeps the selection in one place, rather than guarding inside the loop body. I'm leaving the SmartpointUserControl itself unguarded; whether it can ever be null probably deserves a look. A test should pin down a mix of windows, one with a null connection type and one whose description is listed. The refresh should finish without an exception, and the listed one should still receive the updated types.